Several pieces of state survive a scene load while the UI that shows them does not. After muting and restarting a level, or pausing audio and returning to the menu, the sound icons show "on" and the sound pref says 1, even though audio is still muted or paused. The control switch always shows the left/right sprite, whatever steering is actually active, and the menu's steering choice doesn't reflect it either. Separately, the intro camera transition barely moves before it ends. The icons and the camera should match what is really happening, so players aren't misled.

Today mutesounds.Start forces the "sound" pref to 1 and sets muted to false on every scene load, but AudioListener.volume is global and stays 0 after a mute. So the pref and the muted flag no longer match the real volume. SoundScript.Start always turns sound_on on and sound_off off, though AudioListener.pause also carries across scenes. FunctionScript.Start always sets the _RightLeft sprite while isStaring and isAccelrate keep their old values. MainmenuScript never syncs its _issteering and _isaccelerator fields. In each case, stale or hard-coded defaults disagree with state that really outlives the load. In lerp_cam the lerp factor is t * Time.deltaTime, which stays tiny, so the camera hardly leaves initialPos during the loop.

I don't want to reset the real state to match the icons, because that would throw away a player's mute or steering choice. The better fix is for each Start to derive its flags and icons from the source of truth. mutesounds uses AudioListener.volume == 0 and writes the pref to match. SoundScript uses AudioListener.pause. FunctionScript and MainmenuScript read RCC_Settings.instance.useAccelerometerForSteering and useSteeringWheelForSteering, with tilt taking priority for the sprite. For the camera, the lerp should use t directly.

Because audio state now persists, the tests can leak state into each other. The test constructor needs to set AudioListener.volume to 1 and pause to false before Program.Begin. The ad-hoc pause resets inside individual tests then become redundant. ControlSwitchCyclesLeftRightSteeringTilt sets the static flags directly today. Start now recomputes those flags from RCC settings, so writing them directly has no effect. The test should instead reach its starting state through the menu with "click Menu OnTilt".

The tests should pin down the following. A pause, followed by Play(2) and OnHome, still shows SoundOff. A mute followed by OnRestart still shows SoundOff, and Sound_Off afterwards brings the volume back to 1. For the camera, CutInCam's y should be about 6.5 after 105 frames, which proves the camera actually moves mid-transition. The existing checks should still hold: the camera is not at LerpStart after 200 frames and reaches it 20 frames later.